WSJPerformanceBranch still refers to its perforation node type through the SystemPerformance namespace prefix. It also reaches the open-annulus flow-direction lookup as an instance method on the casing flow branch. The surrounding branch code is being moved onto shared collection types and helpers, so these references no longer line up with where those pieces are meant to live. The junction-perf-to-junction-perf branch needs to build and behave exactly as before against the reorganised types. Otherwise the dual-completion split logic, which depends on which perforation sits at the top and bottom of each node, stops compiling or drifts out of step with the other branch classes.

Right now the branch keeps two private perforation nodes, _perfNode1 and _perfNode2, typed as SystemPerformance.WSJPerforationNode. It exposes them through PerfNode1 and PerfNode2. The constructor copies each incoming node into a fresh WSJPerforationNode, passing a null first argument, the node's MD, Name, ParentString and PerforationNode, and the branch's own Branches collection. Later, in the dual-flow logic, it asks casingFlow.GetFlowDirectionForOpenAnnulus for the top and bottom perforations and takes Item1 of each result.

The need comes from the wider reshuffle happening alongside this file. JunctionMapper now holds an ISysPerformanceBranchCollection and aliases its Junction type. ProfileCreator builds an AdvancedWellBranchCollection. The flow direction compared in the branch flow-path code is now FlowDirectionType.Production rather than From. In that layout WSJPerforationNode is probably reachable without the SystemPerformance qualifier, so the prefix is noise at best and a resolution problem at worst. The open-annulus lookup is probably no longer a member of the casing flow branch type. I want it as a static call on a helper, DualFlowBranchHelper.GetFlowDirectionForOpenAnnulus, with casingFlow passed as its first argument. I still need to confirm that the helper exists with that signature, and that it returns a tuple whose Item1 still means the perforation on that side.

I could keep the qualified name and add a forwarding instance method on the casing branch. That would preserve call sites, but it keeps logic on the branch class that the rest of the move is pulling out into helpers. It would also leave two ways to ask the same question. A static helper taking the branch explicitly is simpler, and it matches how other branch classes will presumably call it. For the type name, dropping the qualifier only works if no other WSJPerforationNode is in scope. I need to check the usings and the namespace so the short name resolves to the same class.

Nothing about behaviour should move. The copy in the constructor still uses the same arguments and still attaches the nodes to this branch's Branches. SystemBranchType stays JunctionPerfToJunctionPerf and TubingSectionsType stays Casing. The flowIsProduction expression is untouched. The edge cases to watch are the helper's handling of the same PerforationNode for top and bottom, and of a casing flow whose direction differs from the outer tubing flow. Both should give what the old instance method gave. Any other caller of casingFlow.GetFlowDirectionForOpenAnnulus elsewhere in the project needs the same rewrite.

A test should build a dual-completion case with two perforation nodes, for each DualWithExtraSplitType. It should assert that the top and bottom perforations resolved through the helper match the expected nodes. It should also assert that PerfNode1 carries the original MD, Name and ParentString after the copy.